The fleet editor dialog's init overloads accept a null existing-ship collection. The list overloads default it to null. Yet calling init that way throws a NullReferenceException, so a caller cannot open the editor with nothing preselected. The same crash happens when useDisplayName is on and no existing group is given.

Passing null should simply open an empty editor: the dialog is shown, there are no ship rows, and the display name field is blank. Opening a fresh fleet is a normal case and should not need every caller to build an empty list first.

Each init overload loops over existingShips.Count without checking for null. That covers the List<ShipDataReference> and List<ShipData> versions, which both default the parameter to null, and the overload that merges matching presets into counted rows. The overload that fills displayNameField reads existingShips.displayName directly whenever useDisplayName is true. So the default argument itself crashes, and so does any explicit null. The comments in the code already admit this for two of the loops and for the display name.

I'll put the null test into each loop condition, as existingShips != null && i < existingShips.Count. Then a null collection just means zero iterations, and everything after each loop still runs unchanged. I'm not adding an early return, because the rest of init still has to set up and show the dialog. I'm also not swapping in an empty collection at the top, because that doesn't work for the display-name overload, whose argument isn't a list. For the display name I'll use a conditional that falls back to an empty string, so the field shows blank rather than keeping whatever text it had before. The old comment on the ShipData overload also notes that only the prefab name carries over and rows start with an empty loadout. That behaviour isn't part of this fix, so I'll keep that note and drop only the crash warnings, which will no longer be true.

The test should call every overload with an explicitly typed null: ShipDataReference list, ShipData list, ShipPresetData list, and ItemGroupData with useDisplayName set to true. Then it should assert three things: fleetEditorUI is active, ships is empty, and displayNameField.text is the empty string. Calling them in sequence on one dialog also checks that re-initialising with null leaves no stale rows behind. That last point depends on init rebuilding the ships list each time, which I should confirm.